Several collision routines use variable names that describe the wrong thing, which makes them hard to read and easy to misread. The player's pixel-level check against spike blocks talks about "mines", the gun's block-destruction loop calls the block's rectangle a "position", and similar mislabels appear in the shot, enemy and item code. The names should say what each value really is. Game behaviour must stay exactly the same.

The player's spike check compares pixels. It reads the player pixel, reads the block pixel from `blocktopixels`, and pulls out each alpha. If both alphas are above 20 and the player is not `Invinsible`, it sets a flag and breaks out of both loops. That flag and the block-colour locals are called `mineCollision`, `colorMine` and `colorMineAlpha`, although the blocks are spikes. I am renaming them to `spikeCollision`, `colorSpike` and `colorSpikeAlpha`. The flag is a field, so its declaration and the reset that sets it false (with its comment) need the same rename. Any other place that reads it, probably where the player is killed, must follow too; the compiler will flag any I miss.

In the gun loop, the rectangle built from an Active, Destroyable block is called `currentPos`. It is tested against `GunSource`. I am renaming it to `blockBoundingBox`, the name the spike code already uses for the same kind of rectangle. I still need to check that no other local called `blockBoundingBox` is in scope in that method. The other files get the same treatment: `shotRectangle` for shots, `enemyRectangle` for enemies, and `drawColor` and `textSize` for the item drawing. I am also dropping casts that do nothing, such as the float casts in `Vector2`. None of this should change logic. The alpha threshold, the invincibility check, the double break and the Destroyable/Active conditions all stay as they are. A regression check should confirm two things. Spikes still kill a non-invincible player only where opaque pixels overlap. The gun still destroys exactly the intersecting active destroyable blocks.